When I pick a specific audio output device in the RTAV server settings, the choice doesn't register as a user-chosen device. It should save the device as my preferred one, marked as a custom choice, so the client uses it and does not fall back to its default selection.

Today the setter in RtavSettingViewModel that handles a chosen audio out device builds a one-item list, assigns it to audioOutService.PreferredDeviceList, and then sets audioOutService.DeviceSelectOption to AudioOutDeviceSelectOption.Select. That option comes from the aliased Contracts.AudioOutDeviceSelectOption. The member that marks an explicit, user-chosen preferred list is probably Custom, not Select. I still need to check that enum and how the audio out service reads the option. If Select means something else there, or is gone, the preferred list is ignored or the code does not build.

The fix is to set Custom in the same place. Building the list stays as it is. I'm not remapping the option somewhere else, since this setter is the one point where a user's pick becomes a preference. The UI.Extensions import in this file looks unused now, so I'll drop it. I should also look for other uses of Select elsewhere. A test should check that choosing a device stores exactly that one device in PreferredDeviceList and sets DeviceSelectOption to Custom.